The setup of the MoveUnitTopAndBottom_KeepTheMovedUnitsInOrder test is hard to read. It creates four units and then names them "D", "C", "B" and "A" through an index lookup. Naming should be obvious at a glance, so readers can trust what order the test starts from.

Right now the test creates four rectangles by projecting "DCBA" through Select, where the lambda ignores its character. It then sets names in a second pass with ForEach, looking each unit up with units.IndexOf(u) and indexing back into the string. That works, but it is indirect. It also depends on IndexOf finding each unit at its own position, which is probably reference equality. The units list exists only to make that second pass possible, because order and selection read designer.Units directly.

I'll replace both statements with a single For Each over the characters of "DCBA". Each iteration adds a rectangle with AddRectangle(designer, Rectangle.Empty) and assigns Name straight away, so the local list goes away. Name is assigned a Char, as before, through implicit conversion to String. The designer still ends up holding units named D, C, B, A in that order. The rest of the test, including the selection of "B" and "D" and the MoveUnitTop and bottom assertions, stays the same, so it checks the same behaviour.